The outstanding quotation listing sometimes prints or previews stale data. The report command caches its data source and rebuilds it only when the selected document keys, grouping, sorting or show-criteria setting change. If a user changes only the selected detail lines, the print option, the date range, or other filter criteria and prints or previews again, the previous result is reused. The report then shows rows or a criteria header that no longer match what was asked for. Any change to what the user selected or filtered should produce a freshly built report. Re-running an identical request should still be able to reuse the cached data.

Both PrintOutstandingListing and PreviewOutstandingListing in the quotation outstanding report command guard the call to GetOutStandingDocumentListingReportDataSource with the same test. It rebuilds oldDataSource only when oldDocKeyList differs from dockeys, or when oldGroupBy, oldSortBy or oldShowCriteria differ from the criteria. The doc comment states that a change only in the detail keys or print option reuses the cached data. That is the root of the bug. The data source is built from dtlkeys and the whole criteria object, but the cache key covers only part of those inputs.

The inputs that can change the output are the detail key list, the print option (OutStandingQuotationPrintOption), FromDate, ToDate, and the readable criteria text. That text is probably what appears in the criteria header when IsShowCriteria is on. I want all of them in the cache key, stored next to the existing old* fields. I'll add oldDtlKeyList, oldPrintOption, oldFromDate, oldToDate and oldCriteriaText. Both methods will compare and record them in the same places. I'll also update the comments on the field and on PrintOutstandingListing so they no longer say that detail-key or print-option changes reuse the cache.

Dropping the cache entirely would be simpler. However, the sales order command uses the same pattern, and its comment says previewing then printing the same selection should query the database once. I'd rather keep that benefit and make the key complete. Comparing on ReadableText is a deliberate shortcut. It probably captures the remaining filter fields without listing each one, since any filter change should change the text. That assumption still needs a look at how ReadableText is built. The sales order command gets the identical fix, using its own OutStandingSalesOrderPrintOption, so the two commands stay consistent.

Several edge cases affect how the comparisons are written. The dates are stored as object, so I'll compare them with object.Equals. That handles null on either side and compares boxed DateTime values by value rather than by reference. oldCriteriaText starts out null, and string.Compare treats null as less than any non-null string, so the first call with a non-null ReadableText rebuilds. oldDtlKeyList starts at "", matching oldDocKeyList. The first call is already forced to rebuild by the doc keys in the common case, so the initial oldPrintOption default doesn't matter. The comparisons stay case-sensitive (ignoreCase false), the same as the existing doc-key check. Print and preview share one cache, so recording every new field in both branches keeps a preview followed by a print of the same selection to one fetch.

Whatever else each method does after the guard is outside what I'm changing. My only concern is that the rebuild condition and the recorded values match. I also need to keep both methods' conditions identical. Copy-paste drift between Print and Preview is the likeliest way to reintroduce the bug, so I'll check that each compared field is also assigned inside the branch.

A test should call PreviewOutstandingListing, or the print method, twice with the same dockeys and varying one input at a time. Each change to dtlkeys, print option, FromDate, ToDate or criteria text should trigger a new data-source build. Identical calls should not. Each date should be tested with null and with equal boxed values, so that value equality counts as unchanged. One more case should run a preview followed by a print with identical inputs and confirm it builds only once.